The desktop capture test covers only `Core.GetDesktop`. Nothing checks that `Core.GetPixelColorFromScreen` reads the correct pixel under the cursor. The existing test should also show that the colour under the cursor, placed over the known Lime area of the form, comes back as Lime.

Right now the test shows a form, pumps messages ten times with 50 ms sleeps, grabs `Core.GetDesktop()`, and closes the form. It then asserts that the bitmap size equals the screen and that the pixel at screen.Width − 140, screen.Height − 110 is Lime. `GetPixelColorFromScreen` takes no coordinates, so it reads wherever the cursor is. To test it I have to move `Cursor.Position` onto a region I already know is Lime. I'll use screen.Width − 100, screen.Height − 100, which is probably in the same filled area as the checked desktop pixel. I still need to confirm that against the form's bounds.

The cursor move and the read both have to happen before `form.Close()`, or the pixel would be whatever sits behind the form. I compare with `ToArgb()` to match the existing assertion. One edge case: the cursor image may be drawn into the capture. If the function reads from the screen DC, the cursor is usually not included, but that is worth keeping in mind if the test turns out flaky.